Several comments in the simulation code say "gap map section 4 item N". That tag points to a document readers of the source cannot see, so it means nothing to them. The comments should keep their explanation and lose the reference, without any change to behaviour.

In this file the order-accumulation loop appears twice. Each copy adds a customer's backlog plus its new orders into mTotalBklg. Both copies carry a comment that starts with "gap map section 4 item 11:" and then says that the divisor of the shipment shares is the sum of the backlogs. That explanation is the useful part. The prefix only ties the line to an outside review list, which will go stale and means nothing to someone reading the code later. So I keep the explanation and drop the prefix in both places.

The same loop exists in another class. It also has two copies with the same prefix, and those need the identical edit. A comment in the priority-level shipping loop still cites "item 18", so I remove that tag too and capitalise the sentence that is left. Only comments change here, not code. The arithmetic on mTotalBklg and mOrderBacklog stays exactly as it is, so no new test is needed; the existing simulation tests should pass unchanged. I'll still search for any other "gap map" mentions elsewhere in the project.